The DapInit settings-window test types keystrokes and clicks on the shared desktop display. When other tests run in parallel alongside it, input goes to the wrong window or gets lost, and the test fails at random. It needs to run with no other tests active at the same time.

DapInitTests opens the "Event Control Settings" window and drives it with real input on the one display the machine has. xUnit runs test classes in parallel by default, one collection per class. So while this class is typing, another test class can take focus or open its own window, and the keystrokes land somewhere else. That gives flaky failures that have nothing to do with DapInit itself.

Turning parallelization off for the whole assembly would fix it, but it slows every unrelated test. The narrower way is to put this class in a named collection whose definition sets DisableParallelization. xUnit then runs that collection by itself, after the parallel ones finish. I'll name it for the reason, "Alone on the display", and declare the definition class next to DapInitTests. Any other test classes that drive the UI should probably join the same collection too; that still needs a look across the project. The assertions stay as they are.